The database usage detector does not flag code that assigns `System.Transactions.Transaction.Current`, even though that entry appears in its block lists. Changing the ambient transaction is a database capability the detector is meant to report, so scripts doing it currently go undetected. Assigning `Transaction.Current` should be reported as database usage, and the detector's documentation should describe accurately what its constructor rules cover.

In `DatabaseUsageCecilDetector`, the `set_Current` entry for `System.Transactions.Transaction` sits in `BlockedConstructors`. Everything else in that dictionary except `InstanceField` on `SqlClientFactory` is keyed by a type's name: `SqlBulkCopy`, `OleDbDataReader`, `SqlDataReader`. A sibling detector documents the same convention, saying constructors are listed by their type's name. `set_Current` is the setter of the static `Current` property, not a constructor, so a rule in the constructor table probably never matches it. The method-level table at the top of the class is the right home, because it already holds per-type member names such as `Read`, `ReadAsync` and `Save`. I'll move the entry there rather than add a special case to the constructor map. I'll keep it limited to `set_Current`, so that reading the ambient transaction through `get_Current` still goes unflagged. I'm not extending it to other transaction APIs here.

Once the entry leaves, the summary on `BlockedConstructors` no longer matches the contents, so I'll reword it to mention command/adapter initialization, reader factories and bulk-copy setups. The remaining constructor entries stay as they are. A test should compile a sample that assigns `Transaction.Current` and assert that database usage is reported. A second sample that only reads `Transaction.Current` should not be reported. The existing `SqlDataReader` and `SqlBulkCopy` detections should also still fire.